The splash screen window code has accumulated clutter that makes it harder to read. The close wait copies an array that is already the right type, a flag variable exists only to be tested once, a few lines in the progress-update callback are badly misindented, and there are casts and out variables nobody needs. I'd like this tidied so it reads plainly. Behaviour must not change: same update dropping, same close sequence, same name handling.

In the close-waiting routine, `events` is already declared as a `WaitHandle[]`, yet it passes through `Cast<WaitHandle>().ToArray()` before reaching `WaitHandle.WaitAny`. That allocates a copy for nothing, and it is the only reason `System.Linq` is imported. Passing `events` directly gives the same indices back, so the cast to `SplashScreenCloseEventsKind` still maps the same way. Removing the import should then be fine, but I'll confirm that nothing else in the file uses Linq. In the progress-update method, `nowait` is assigned and tested straight away, so I'll put the `Dispatcher?.Thread.IsAlive != true` check into the `if` itself. The null-conditional still drops the update when there is no dispatcher. The `return`, `Show()` and `Activate()` lines inside the `BeginInvoke` callback are misindented, so I'll line them up with the surrounding code.

The `(Action)` cast on `Dispatcher.Invoke(Close)` can go if the target framework has the typed `Invoke(Action)` overload. I need to check that before relying on it. `Close` returns void, so it shouldn't be ambiguous with the `Func<TResult>` overload. I'll leave the cast on `BeginInvoke`, because an anonymous delegate there has no typed overload to bind to. In the other file, the parsed `Guid` is never used, so a discard will do. There is no new behaviour to test. Existing tests should still pass: an internal close event closes the window and disposes both handles, and updates after the dispatcher thread has ended are silently dropped.